The zip helper assumes Windows paths. On Mono under Linux, zipping a file puts the archive in the wrong place, because the path is joined with a literal backslash. Zipping a folder keeps the full path in each entry name instead of just the file name. Also, zipping a folder with the "delete input" option leaves the source folder in place. All of this should behave the same on both platforms.

The code builds paths by joining with a literal backslash. The single-file zip makes the target as `ivOutputDirectory.FullName & "\" & lvZipFileName`. On Linux that gives one file name with a backslash in it, not a file inside the output folder. The folder zip strips the input folder prefix from each entry, but only when the name starts with `FullName & "\"`. On Linux that test never matches, so entries keep their absolute paths. I'll use `IO.Path.DirectorySeparatorChar` in both places. That is the smallest fix that keeps the existing string logic. `Path.Combine` is tidier for the output path, but the prefix check needs the separator character either way, so using it in both keeps them consistent.

In the folder zip, `ivDeleteInput` is a parameter, but as far as I can tell that path never deletes the input folder. I'll delete `ivInputDirectory` recursively once the Try/Finally has closed `lvOZipStream`, before the archive info is refreshed. If the write throws, the exception leaves the block before the delete runs, so the input survives a failed zip. I still need to check what happens when the output folder lies inside the input folder, because the recursive delete would take the new archive with it.

A test should zip a temp folder under Mono and check three things: the archive lands in the output folder, entry names are relative like "a.txt", and with the flag set the input folder is gone.